When screen HT012画51 is cancelled, it reads whether it was opened from the menu or the list, and whether rows may be deleted, from bare variables rather than from where the screen now keeps its call parameters. Cancel should use the values for the current call, so that the menu redirect and the conditional delete behave correctly.

The cancel path first branches on gLock. When the screen was opened from the menu (case 1), it calls Response.Redirect, which ends the request, so neither the cancel log nor the delete runs. Otherwise it builds Delete statements for HENKT124, HENKT125 and related tables, keyed on gﾈﾝｹﾞﾂ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ. It executes them against kokuho only when gB22 is 0, and writes the cancel log either way. The call flags now belong to the parameter holder pm. Reading the bare names probably gets stale or shared values instead of the ones for this call.

I am pointing the two reads at pm.gLock and pm.gB22 rather than keeping parallel bare variables in sync, so there is one source of truth. The branch and the delete logic stay the same. Other uses of gLock and gB22 in this file and in other screens still need a look. The key variables in the Delete statements are left as they are here. A test should cover three cases. Opening from the menu and cancelling redirects with no delete. Opening from the list with gB22 = 0 deletes the rows and writes the log. A nonzero gB22 writes the log and deletes nothing.